The program's forms take their captions and messages from a table of 62 text slots, but nothing fills that table, so every caption comes up empty. Texts should load from a plain language file named after the chosen language (lang.lng) beside the program. That file also gives the language code and country short code. Reading a stored setting should fall back to a default instead of failing.

Today Module1 holds memresstring, a 62-slot string array, plus untyped public country_shortcode and lang fields. LoadResstring reads from those slots, and an index outside 0 to 61 throws. Nothing here ever fills the slots. I'll read lang & ".lng" from the application directory one line at a time and split each line on "=". The keys "code" and "country" set a private language_code, exposed through a getter, and country_shortcode. Any other key is a slot index. I take everything after the first "=" instead of parts(1), so a text may itself contain "=". Lines without "=" are skipped. A non-numeric key makes CInt throw, an index past 61 throws, and a missing file makes ReadAllLines throw. I leave those errors visible rather than hiding them. For settings, a small wrapper returns the given default if GetSetting throws.

The caller still has to set lang and call the loader before Internationalise runs, and that startup order needs a look. A test should use a sample file holding a text with "=", the code and country keys, and a blank line. It should also check that a failing settings read returns the default.